Saving the open configuration under a new name currently raises the same notification as opening a different configuration. Listeners therefore react as if a new workspace was loaded and may reset or reload documents that should stay. Subscribers need a way to tell the two cases apart.

OpenApplicationConfigurationEventArgs carries only NewConfiguration, so every subscriber sees a plain "configuration changed" signal. A save-as produces a new configuration identity while its documents stay open. Subscribers cannot tell this apart from a real open, so they probably tear down or reload state that should be kept. I am adding a boolean IsSaveAs with a private setter, matching NewConfiguration. I set it through an optional constructor parameter that defaults to false. Existing callers that construct the args keep compiling and keep meaning "real open". A separate event type was the other option, but it would force every subscriber to wire up a second handler even when most handle both cases the same way.

The save-as code path still needs to pass true. Listeners that manage documents need a look so they skip their reset when IsSaveAs is set. A test should confirm that the default is false and that save-as raises the event with IsSaveAs true and the new configuration.